The static field that records which game this build is, read from the bundle identifier, is named gameMode. That is misleading, because "mode" also means menu modes and eras elsewhere. It should be renamed so every reader of the build's game identity sees what it holds.

Constants.gameMode is a static Game value that MenuManager sets in Awake by parsing the last segment of Application.bundleIdentifier. It is then read in many places: the map overlay Resources path here, map file loading and backgrounds in LoadingManager, the ad app name, the network connect string, the CLASH branching in MenuManager, and the weapon selection in GameScene. The name suggests a play mode. MenuManager also has its own int named mode, cast from the same field, so the two are easy to confuse. I'm renaming the field to Constants.game to match its Game type and its doc comment.

This is a pure rename. Every ToString and int cast still sees the same enum value, so resource paths such as "MapOverlays/<game>/map_<Map>" and the connect string do not change. The comment above the overlay load says the path is "MapOverlays/<mode>/...", which could be updated to match. Every reference has to change at once, or the build breaks. Scripts outside the Mivalix namespace, and any editor or tool scripts, probably still need a search for gameMode. A compile pass, plus a check that the overlay and map assets still load, is enough to confirm it.